Generating code for a cell type component in the design tooling takes the component out of whatever container it lives in, such as the form designer, and never puts it back. If generation throws, it is also left inside the temporary design surface. Afterwards the component should be back in its original container under its original name, whether generation succeeds or fails.

Right now the code adds the component to designSurface.ComponentContainer, calls designerLoader.GenerateCode, and then removes it. Adding a sited component to another container pulls it out of its old container. So after the remove call the component has no site at all, and any host that owned it loses track of it. If GenerateCode throws, the remove call never runs either, and the component stays in the temporary surface that is about to be disposed.

I'll record component.Site.Container and component.Site.Name before the add. Then I'll wrap the generation in try/finally, so the removal and the re-add with the saved name always happen. A component that had no site simply isn't re-added. Re-adding under the same name could clash if something else claimed that name in the meantime; that's unlikely in this short window. A test should check that the component's Site.Container and Site.Name match their earlier values after a normal run, and after a run where GenerateCode throws.